Device type SXG records carry the same wind speed and direction fields as SXW, but formatData only decodes them for SXW. SXG output should match SXW for the same bytes. Also, a buffer that ends partway through a record should not be decoded as if it held a full record.

Inside the loop over records, formatData checks `i == data.Length`. That can never be true while the loop condition `i < data.Length` holds, so the check does nothing. A trailing partial record then gets indexed as though it were complete. I'll make the loop stop when the remaining bytes are fewer than one record for the device type. The sizes come from the indexing: 17 bytes for SXW and SXG, 15 for GXH and GXH+, 13 otherwise. The wind and direction branch also needs to accept SXG next to SXW.

For tests, the existing formatData test should assert that SXG output equals SXW output for the same 17-byte record. The readLog test receives 26 bytes. Read as SXW, that is one full 17-byte record plus a fragment, so exactly one WINDSPEED line should appear. That pins the early-break behaviour.